After a win, tapping OK on the nickname dialog without typing anything goes wrong. The player should stay "Me", the score should be saved under that name, and the win stacks should continue from the values stored in the type's stack file, not restart.

The OK handler for the nickname dialog computes nickNameTemp with dialogBox_Entry.Text.Trim(). When nothing was typed, Text can be null, so Trim throws before any non-empty check is reached. I will coalesce Text to string.Empty before trimming. That lets the empty case fall through and keep "Me". A null check around the whole block would instead skip saving entirely. The stack update reads the winnandlosingstack file into fileLoaded. It probably then works on the in-memory counters without assigning them from the file. So a preloaded file like 1,1,0,0,1,0,500 would not be the base. I will parse the first six lines into currentWinStack, bestWinStack, currentLosingStack, worstLosingStack, globalWinStack and globalLosingStack before applying the change.

The test seeds the file with those values and wins a game. It taps OK on the empty entry and waits for the file to start with "2\n". It then checks that the file reads 2,2,0,0,2,0 followed by the saved score. It also checks that the scores file contains ",Me,score," and that no errors were raised.